Removing a handler from one of the TAS interface events, before any handler was ever attached, throws a NullReferenceException. Detaching a handler that was never added, or detaching during teardown, should simply do nothing and not crash the caller.

In the two methods touched here, which are probably the event-remove paths, the code takes a lock on this and immediately reads m_aEventSinkHelpers.Count. It then loops over the list, casting each entry to __TASInterface_SinkHelper. The list is probably created lazily when the first handler is added. If so, it is still null when a caller unsubscribes before subscribing, and reading Count throws. I still need to confirm where the list gets created.

The smallest fix is to treat a null list as empty, so count becomes zero and the loop body never runs. I prefer this over allocating the list eagerly in the constructor or in these methods. Allocating just to remove nothing is wasteful, and the rest of the class probably relies on the null state. Whatever follows the loop in each method also needs a look, in case it touches the list or the connection point without a null check.

A test should remove a handler on a fresh instance for both events and expect no exception. It should also add and then remove a handler, to check that normal unsubscription still works.